Test result descriptions in the USB PD module embed enum values straight into the text, through string concatenation, `ToString()`, or `string.Format` placeholders. The resulting wording, for example "DUT ignores tester GoodCRC and retrying message{...}" or "Tester failed to initiate {0} message.", then depends on whatever `ToString()` yields for the enum. That output can shift when enum member names are changed or transformed, so reports and logs become inconsistent or unreadable. Every enum value that appears in a user-facing description should show its declared name reliably, in this file and in the related test files.

In this file the retry-verification logic builds failure and review descriptions from `MsgType` values in two ways. The GoodCRC-retry checks concatenate `msgType.ToString()` into "DUT ignores tester GoodCRC and retrying message{...}". The later checks pass `MsgType.GoodCrc` and `MsgType.Request` directly into `string.Format`. Both routes end up calling the enum's default `ToString()`. The text that reaches the test report therefore depends on how the runtime names the enum member, not on a single controlled conversion point.

The goal is to have one explicit way to turn an enum into its declared name and to use it everywhere a value lands in report text. That points to a `DeclaredName()` extension method applied at each call site. I prefer this to keeping `ToString()` and hoping it stays stable, because the intent then shows up in the code and any future change to how names are produced only happens in one place. A per-enum lookup table would be worse: it duplicates member lists and drifts out of date. The extension method is probably already defined or being added alongside this work. I still need to confirm it exists for every enum type I touch and that it covers nullable `.Value` cases.

The `string.Format` sites are easy to overlook, since no `ToString()` is written there; the boxing into `object` does the conversion silently. So the search cannot stop at `.ToString()`. I also have to find enum arguments passed bare into format placeholders, such as `OriginType.DUT`, `MsgType.Accept`, `ModuleHelper.DUTType`, and PD revision values concatenated into result names. In this file that means the three GoodCRC-retry messages, the "Tester responded with {0} for UUT response" review, and the three "ignored/failed to initiate {0}" Request messages. The test-flow conditions stay untouched: checks like `GetCCLineMsg[index + 1].msgType == msgType` still compare enum values directly, and only the displayed text changes. Non-enum arguments such as indices, times and counts keep their existing formatting.

The same pattern runs through the power tests and the bring-up procedures. Descriptions there mention DUT type, origin, PR_Swap VIF fields, the `Status` value, PD revision and message types like `Source_Capabilities`, `Accept` and `Wait`. All of those need the same treatment so reports read consistently across modules. Debug logger strings that include `TestCaseEnum` belong in the same sweep, even though they are not user-facing results.

For tests, I want assertions that a representative failure description contains the exact declared member name. One example is the GoodCRC-retry fail for a known message type, checking that the braces contain that name. Another is that "Tester failed to initiate {0} message." renders with `Request`'s declared name. A unit test on the extension itself should check a plain member, a member with underscores such as `Source_Capabilities`, and a nullable enum's `.Value`. That pins the output format independently of how enum names are represented at runtime.